Across the Unity project, code that instantiates prefabs still casts the result of Instantiate to GameObject with "as GameObject" or "(GameObject)". Those casts are redundant noise. Strip them everywhere for consistency, without changing behaviour.

In GoeGiftFrame, the loop over ItemList creates each icon with Instantiate(IconPrefab) as GameObject. It then passes the GoeGiftIcon component to ScriptList.Add with an explicit (GoeGiftIcon) cast. Both casts are probably redundant. If IconPrefab is declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, and GetComponent<GoeGiftIcon>() already returns GoeGiftIcon. I still need to confirm IconPrefab's declared type. If it were typed as UnityEngine.Object, dropping the cast would fail to compile.

The same clean-up applies to every call site with this pattern, whether it uses "as" or a direct cast. The aim is one consistent style, not a patchwork. Removing the "as" form means a wrong type would now fail at compile time instead of silently yielding null. The existing null checks after Instantiate stay in place unchanged. No behaviour should change, so the useful test is simply that the project still compiles and the gift icons appear as before.